The arbitration problem-item form sometimes never fills, or fills twice, because several loader threads bump a shared completion counter at the same time and the check for "all loaders done" can be missed or hit twice. Also, when the loaded application record is missing, initialization goes on with nothing to work on. Loading should finish reliably exactly once, and a missing record should be logged and handled.

Each loader thread ends with `count++` followed by a separate comparison of `count` to `threadCount`, or to either `threadCountNew` or `threadCount` in the waybill path. A plain increment is a read-modify-write on a shared field, so two threads that finish together can lose an update, leaving the counter one short so `SetValues` never runs. Even without a lost update, reading `count` a second time for the comparison lets two threads both see the final value and both fill the form. I'll use `Interlocked.Increment` and compare its return value. That value is the count this thread alone produced, so only one thread can observe the total. In the branch that checks both totals I'll keep the result in a local `done` and test it against each, so `count` is never read again. A lock around the increment would also work, but it is heavier than a single atomic op.

In the initialization block, `applyInfo` can be null, and the checks after it only guard part of the work. I'll add an early return with a `Logger.Write` message so the rest of the setup is skipped cleanly. The existing `applyInfo != null` test then becomes redundant, but it does no harm. A test should start the loaders at the same time and check that the form-fill method runs exactly once, and that a null `applyInfo` logs and returns without throwing.